The Unity port's scene manifest no longer covers everything the game uses. Several newer systems are never attached, so they don't run in the ported scene: fire power and speed surfaces on the player, plus the net, driving, bullets, course, range and ring-run missions, the flow HUD, the sub, the spaceplane bay, shader warm-up and the alley-course hotkey. The scene should include all of them.

The static Scene table is a jagged string array. Each row starts with an object path, and the rest of the row names the component types to put on that object. The "Player" row currently ends at SwingGunner. Standalone systems such as SwingSpiderSense, SwingPigeons and SwingBeacons each get their own row, named the same as their single component. Anything missing from this table is probably never created or attached when the scene is built. That is why the newer systems don't run in the port, even though their classes likely exist. I'm assuming the type names match the class names, which I still need to check.

SwingFirePower and SwingSpeedSurface act on the player, so they go at the end of the existing Player row. Adding them as separate objects would break any GetComponent lookups they likely make against the player's other components. The rest (SwingNet, SwingDriver, SwingBullets, SwingCourseMission, SwingRangeMission, SwingRingRun, SwingFlowHud, SwingSub, SwingSpaceplaneBay, SwingShaderWarm, SwingAlleyCourseHotkey) follow the one-object-per-system pattern already used for the other rows. I also need to look at the nearby table of object-name references. If any of the new types has fields that point to named objects, they need entries there, or those fields will stay null. A test should build the scene and confirm that every listed type resolves and is attached to its named object.